The solution has accumulated unused code: generated typed-row factory methods nobody calls, report export and print handlers with no callers, stray using directives, and a project concurrency test being dropped along with them. The codebase should be trimmed to what is actually used, without changing working behaviour.

In the data-layer test class, ConcurrentProjectUpdateIsRefused saves a project with items. It then loads the same row into two ProjectDataSet instances through ProjectTableAdapter.FillByProjectUId and updates the first. It expects the second Update to throw DBConcurrencyException, and finally reloads to check that "First" won. As far as I can tell, that test is the only thing in the file that needs the System.Data import. So dropping the test lets the using go too, rather than leaving an import that exists only for the exception type. The other tests, such as the avatar and distinct-company round trips, rely on ElbeNor.Factory.Data and System.Linq and stay as they are.

Before removing the import, I still need to check that no remaining test refers to an unqualified System.Data type such as DataRow or DataTable. Removing the test means nothing here covers the refused-update path any more. Whether that behaviour is still relied on, and covered somewhere else, needs a look. The same cleanup touches other places: unused NewXRow factory methods in the generated typed datasets, and the exportButton_Click and printButton_Click handlers in the report control. Any XAML or code that still wires up those members needs checking, so the build stays clean. No new test is needed. The remaining suite should compile and pass unchanged.